When the outbox gets a later update for a message it already holds, matched by its mobile id, the stored copy can go wrong. A lower status can overwrite a higher one, and an encrypted body can replace the readable text. The message list should show each sent message once, with its status only moving forward and its original readable text kept.

DataStoreMensaje.AgregarMensaje is the single entry point both for new messages and for updates that carry an existing ID_MENSAJE_MOBILE. I still need to read exactly how it merges an update into the stored Message. Probably it copies ESTADO and CUERPO from the incoming object as they are. That lets an ack that arrives late drop a message from state 3 back to 2. It also lets a copy with isEncrypted set put ciphertext where the user reads the text. The merge should take the higher ESTADO only. It should ignore CUERPO when the incoming body is encrypted. It should also leave the stored body alone when the update does not move the state forward. Merging on the existing record, rather than adding a second row, keeps exactly one entry per mobile id.

The test pins the whole sequence. It adds an outgoing message with "Texto" at state 1 and checks it gets a positive mobile id. Next comes an encrypted state-3 update, then a plain state-2 update with "Otro". Afterwards exactly one message with that id must remain, and it must hold state 3 and body "Texto". I run the AgregarMensaje calls on the UI thread, as the other tests do, because the collection is probably bound to views.